Several StringHelper utilities are called throughout the signing code under opaque names such as _pG, _nQf, _zuE, _b0F, _mZA, _ZNA, _WqG, _Dff and _VAg. Nobody reading a call site can tell whether it converts bytes to text, slices a string, checks for emptiness or compares arrays. This slows review and invites misuse, for example in the MIME boundary generation, the file-name handling and the certificate code. The helpers should have descriptive names, and every caller across the project should use them. Behaviour must stay exactly the same.

In this file, StringHelper helpers do several jobs. _pG turns the bytes from _bxb into text when the multipart boundary is built from a random int, and _nQf produces that int's bytes. _zuE takes the rest of a header name after the description and colon to set the charset. _b0F turns contentBytes or sourceBytes into a file name for FileSource and FileHandleStream, and it also builds the "Could not open file" message. _mZA decides whether a part's text content is empty before the try block. Nothing in these names says what they do. Other files use the same helpers for PEM output, DN parsing, hex decoding, byte comparison and array copying.

I will rename them to describe their behaviour. _pG becomes BytesAsText and _nQf becomes Int32ToBytes. _zuE becomes RestFrom. _b0F becomes ToLatin1Text, since it is probably a one-byte-per-char decode, though I want to confirm that in the implementation before fixing the name. _mZA becomes IsNullOrEmptyText. Elsewhere, _ZNA becomes DuplicateBytes, _WqG becomes BytesMatch, _Dff becomes ToPemBytes and _VAg becomes HexDecode. I could add wrapper methods and keep the old names. That would leave two names for one operation, so I will rename in place and update every caller. Helpers I have not worked out yet, such as _bxb, _Tbf, _bkD, _gmc and _jBh, keep their names for now. The StreamAdapter members are also left alone.

The main risk is that a rename changes meaning. _pG and _b0F both turn bytes into a string, but they may use different encodings. So I must map each call site to the right new name and never merge the two. RestFrom(names[i], description.Length+1) has to keep the same offset, and the "OID." check with RestFrom(name, 4) has to keep using 4. Callers that pass reflection strings or configuration to these helpers still need checking. Every other file that calls the renamed helpers must change in the same step, or the build breaks.

Tests should show that output does not change. That means the boundary prefix is kept, the charset is parsed from a "description:" header, and file names with bytes above 0x7F round-trip the way they did before. It also means empty or null text content is still skipped, and PEM certificate output and DN "OID." handling produce the same results as before.